Several state machine operations carry typo'd or meaningless local variable names. There is `evenTypeArgs` where "event" is meant, and a bare `r` for the health-based animation request. Elsewhere there are a capital `E` for the owner cast to a listener and `evt2`. These make the trigger logic harder to read and review. The names should say what each value is, and behaviour must stay exactly the same.

In TriggerHealthBasedPlayAnimationEvent, Execute extracts StateMachineEventTypeArgs into `evenTypeArgs`. It then builds a new GameElementAnimationRequest, using the configured animation and `damageable.RemainingHealth()` as the variation, and keeps it in `r`. When the incoming event's exact type equals `evenTypeArgs.eventType.Type`, it sends a PlayAnimationRequestedEvent carrying `r`. `r` sits next to `playAnimationRequest`, the configured one, so it is easy to mix the two up. I'll rename them to `eventTypeArgs` and `healthBasedRequest`, which makes clear that the health-varied request is what gets sent.

The same `evenTypeArgs` typo is copied into TriggerDisableEvent and TriggerPlayAnimationEvent, so I'll fix it there too. I'll also rename `E` to `ownerListener` in SwapBonusOperaton, and `evt2` to `damageEvent` in AirSpirit. In AirSpirit I'll also drop the trivial `from n … select n` query and the redundant `(float)` casts. Those casts do nothing because `maxEffectDelayInSec` is already a float. This is a pure rename, not a behaviour change, so I'm deliberately leaving the exact-type comparison and the unused extraction alone. No new test is needed. Existing tests should still pass, and a compile plus a quick check that health-based animations still get their variation covers it.